The Android side of the analytics wrapper leaks Java references. Each time the app starts, resumes or pauses, a fresh JNI handle to the lifecycle listener class is created and never released. Starting again also drops the previous event generator handle without freeing it. Over a long session this accumulates global references. Java-side handles should be released once they are no longer used.

In the start routine, after it resolves the current activity, the code creates an AndroidJavaClass for com.am.analytics.LifecycleListener and calls onApplicationStart. It then lets the C# object go out of scope. PauseApp does the same for onApplicationStop. AndroidJavaClass holds a JNI global reference until it is disposed or finalized. Relying on the finalizer means references pile up with every pause/resume cycle. Separately, eventGenerator is a static field that gets reassigned to a new AndroidJavaClass on each start, so the old one is orphaned. The lifecycle listener is only needed for one static call, so a using block scoped around that call is the natural fix. It releases the reference even if CallStatic throws. I keep the existing null check inside the block and keep the surrounding try/catch that logs through amLogger.

For eventGenerator I can't scope it, because other methods keep using it to send events. So I hold the old value, assign the new class, and dispose the old one only after the construction has succeeded. If the constructor throws, the previous handle stays in place and events can still go out. I also want to check whether other places in the file or in other files create AndroidJavaClass or AndroidJavaObject instances the same way. The currentActivity object is a likely candidate. A test should check that repeated start/pause cycles don't grow the reference count, and that eventGenerator still works after a second start.